The backup status values have been reworked, probably so that backups and mailbox repository scans share one vocabulary, and the backups panel still uses the old names Scheduled and InProgress. The panel needs to follow the new statuses. A backup that is queued but not yet running, or one that has finished, must not count as in progress. Restore and export must stay unavailable while a backup is actually running.

Today the panel's handler for the DAO status event clears `_backupInProgress` only for `BackupStatus.Scheduled` and `BackupStatus.Complete`, and sets it for every other status. The selection logic turns on `tsbRestore` and `tsbExportBackup` when the selected `BackupInfo` is not `BackupStatus.InProgress`. Now that the statuses are reworked, the waiting state is called `Pending` and the running state is called `Started`. That mirrors the scan form, which moves to `Stopped` and `Pending`. So I map `Scheduled` to `Pending` and `InProgress` to `Started` and keep the behaviour the same. I don't add a new branch. The default "everything else sets the flag" rule stays as it is, so any other status still marks a backup in progress. The doc comment above the handler names the clearing statuses, so it has to change too. While I'm in `HandleSettingsUpdate`, I'll drop the `isAdmin` local read from `Resources.Enabled`, since nothing in that method uses it.

Any other uses of the old enum names across the project still need a look, because they will probably stop compiling. A test should check three things. Raising the event with `Pending` or `Complete` leaves `_backupInProgress` false. Raising it with `Started` sets the flag. Selecting a `Started` backup keeps restore and export disabled, while selecting a finished backup enables them.